The battle AI engine caches a set of static delegates for debug hooks (MLDebug.Action calls), the enemy sort order, a stealth-action match and two look-up dictionaries. Their names are three-letter codes like ebm, ebn, ech and eix. Nobody reading the battle setup, turn flow, weapon checks or restore-file code can tell which hook fires where, or what a field is for, without tracing every use. Rename these cached fields across the engine so each name says where it fires or what it holds. Behaviour must stay exactly as it is.

The engine's partial class declares a block of static fields named ebm through eck, ehl to ehn, eho, ein to eiz, eix, eja to ejd and erh. Each Action field is created lazily on first use, almost always as an empty lambda, and then passed to MLDebug.Action. This happens throughout the battle setup: after the empty enemy list check, after makeItemList and Get_mainTeamStatus, after each party slot is set, after the enemy areas and slots, and around enemy loading and skill calculation. It also happens in the surprise-attack branches, in the weapon validity checks and in regist_status. ebn is the Comparison that sorts the enemy list by group_id. ebx is the one hook with a body: it prints the first enemy's parameters. The names carry no meaning, so the code at each call site is hard to follow.

The cause is only the naming. The logic is fine, so I want a pure rename that touches no control flow. I name each hook after the point where it fires. noEnemyListLog is the early return on an empty list. itemListMadeLog, teamStatusReadLog, leaderSetLog, member1SetLog, member2SetLog and helperSetLog are the setup steps. partySurpriseLog, surpriseCancelledLog, enemySurpriseLog and noSurpriseLog are the surprise branches. playerWeaponIndexBadLog and tankWeaponIndexBadLog are the weapon bail-outs. ebn becomes byGroupId and ebx becomes firstEnemyParamPrint, because that one actually prints something. Other files get the same treatment. The before-attack hooks become beforeAttackLog and related names, and eho becomes isPerfectStealthAction, since it matches ACT_G_0064. The turn-flow hooks become names like deadEnemySkippedLog and roundEndLog. The restore-file hooks become restoreLoadLog and related names. eix becomes conditionIdIndex and erh becomes battleStartEffectIndex. I also add a short comment on the declaration block saying these are debug actions built on first use and that all are empty except firstEnemyParamPrint.

The code suggests two alternatives. One is to fold the lazy-init pattern into a helper. The other is to drop the empty hooks, since most of them do nothing. Either would change structure and risk altering what MLDebug.Action receives. A rename keeps every call site identical in shape, so it is easy to review and clearly safe for behaviour.

A rename can break things in a few ways. The fields are static on a partial class and are reached from other files, some of them qualified as AIFightEngine.ein and so on. Every reference has to move together, or the build fails. I also have to be sure none of these fields is persisted by name. The comment near the declarations says BATTLEDATA_AI keeps its old field names because BinaryFormatter stores them by name. These cached delegates belong to AIFightEngine, not BATTLEDATA_AI, so renaming them should not affect saved data. Still, I check that nothing serializes or reflects over AIFightEngine's statics. The sort comparer is cached the same way, and it must still sort the caller's list in place.

Besides the files I am editing, I need to check the remaining partial files that use eiy, eiz, eit, eiv, eiw, eix and erh. Those names need to line up with the new declarations, such as turnEndMidRoundLog, roundEffectsLog, turnOrderRebuildLog, allPartyDownLog and allEnemiesDownLog. A global search for each old identifier should come back empty when I am done.

The compiler will confirm the rename is complete. For behaviour, a test should run a battle setup with a fixed seed and compare a few things against the current code. These are the enemy order after sorting by group_id, the value of unexpectedly and the speedList for each surprise path, the false returns from the weapon checks, and the log list entries. Save and load through the restore file should also still round-trip.